The schema classes declare their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)48, (byte)8 and (uint)40 wrapped around plain integer literals. The casts are applied unevenly from file to file, which makes the metadata harder to read and compare across sibling schemas. The attribute arguments should read as bare numbers everywhere. The values and meaning stay exactly as they are, so that layouts can be checked at a glance.

Right now every schema in this file carries attributes like EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...). Each list field has EbxFieldMeta((ushort)68, 40, null, true, (ushort)16691) with offsets 40, 48 and 56, or (ushort)16517 at offset 64 with a trailing (ushort)0 for the alternativeRoleWeightPreset field. Sibling schemas are inconsistent with each other. Some cast the offset as (uint)40 and others leave it bare. Some cast the class alignment as (byte)8 and others write plain 8. The casts add nothing. C# converts a constant int literal to ushort, byte or uint implicitly whenever the value fits the parameter type, and these values do: 16691 and 16517 are well under the ushort limit. So the casts are only noise.

I will strip the casts and keep every literal the same. That means 48, 8 and 40 on the class attribute, and type codes, offsets, the null, the array flags and the element codes unchanged on each field. The alternative is to add casts wherever they are missing so all files match that way. That makes things more verbose for no gain, so I prefer the bare form. Suffixes like 40U that some files already use can stay, because they are harmless. The edge cases to watch are overload resolution and out-of-range constants. If either attribute has more than one constructor, a bare int could bind to a different overload. That is worth a check against the attribute definitions before I touch every file.

The same edit applies across all the AttribSchema classes in the namespace, including ones I haven't opened yet. A test should confirm that the attribute values read through reflection are identical to the current ones for each class and field: flags, offsets, type codes and element codes.